When a T-recipe prescription form is active, the medication search uses the Private context rather than the T-case context. A Green form, meanwhile, gets T-case filtering. T-recipe prescriptions should search in the T-case context, and Green should fall back to Private like other types without a dedicated context.

GetCurrentSearchFilterContext switches on GetCurrentPrescriptionFormularType. Right now it maps Btm to BtmRecipe and Green to TCaseRecipe. Kv and KvE have their own cases, and everything else falls through to the Private context. The comment even says TRecipe falls back to Private. That looks like a simple mix-up: the T-case context belongs to the T-recipe form, not the green one. So a doctor filling a T-recipe gets unfiltered private results, and a Green form gets filtered for T-case. The fix is to swap the case label to TRecipe and let Green reach the default Private branch. I also need to update the comment so it names None and Green as falling back, and TRecipe as using TCaseRecipe.

I don't want to add a separate Green case that returns Private explicitly. The existing design relies on the fallback, so the comment is the right place to document it. Callers that assumed Green meant T-case still need a look. Tests should pin down that TRecipe maps to TCaseRecipe, that Green and None map to Private, and that Btm keeps mapping to BtmRecipe.